There is no test that the level node chest on the map says which level opens it. Tapping the chest should show "Reach level 10 to open this chest." when level 9 is the last one won, and the info panel should then close by itself. This needs a test in another test class. That class has to begin from a saved state close to "first park done", but with less progress, and today it cannot reuse the existing state string or the helper that starts a session from it.

In this test class, `FirstParkDone` is a private constant. It is a full saved-state JSON with level 20 won, the first park's tasks done, the calendar day collected and the event intros seen. `start` is a private static helper: it makes a temp data folder with a "gs" subfolder and returns a Session over that state. The new chest test belongs with the map and menu tests in another class. It needs almost the same state, but with progress at level 9, max level 9 and current level 10, so that the chest stands on the next node, level 10. Copying that long JSON string and the session setup into the second class would mean two copies to keep in step. Whenever a new intro flag or tutorial key is added, one copy would probably be missed.

So I will make both `FirstParkDone` and `start` internal and leave them unchanged otherwise. The other test can then call `WorldTests.start` with `FirstParkDone` and swap the progress/maxLevel/currentLevel fragment using `Replace`. That swap breaks quietly if the fragment's text ever changes, because the test would then run at level 20. The assertion on the label would catch that. Nothing else about either member changes. The test should check three things: after tapping `LevelNodeChest(Clone)` the panel label reads "Reach level 10 to open this chest."; after further frames `[LevelNodeChestInfo]` is gone; and the session ends with quit.